Several workflow methods that load attachment bytes still create the old annex helper that is nested under WorkFlowAssisant. Annex access is being consolidated into a standalone data-access class, so these leftover references keep the old helper alive and can break the build. Every spot that reads an annex image should go through the consolidated class, with the same bytes reaching the workflow as today.

Right now three places in this file construct WorkFlowAssisant.AnnexOperate just to call GetImageField with a GUID and get back a byte array. Two of them fill the "征询附件文件名" and "征询附件" columns of a data row when remindAnnexName is non-empty. The third loads the bytes before handing them to absRuntimeWorkFlow.ExecuteApproveMoot. Elsewhere, the GetImageField wrapper has already moved to AnnexOperateDAO. That file is also switching EnumInsertNode.Disable to UnAble, which suggests the related types are being reorganised together. I'll swap the type at each call site in this file and nothing else. Adding an alias or shim for the old nested class is an option, but it would keep a second path to the same data, and the point is to have only one.

The call signature stays the same: a GUID string in, an out byte[] back. So the row filling and the ExecuteApproveMoot arguments don't change. Edge cases stay as they are. The empty-name guard still skips the lookup, and in the approve path GetImageField still runs even when annex is empty. I should check that AnnexOperateDAO resolves from this namespace without a new using. I should also check that its GetImageField behaves like the old one for a missing GUID, meaning null bytes rather than an exception. A test should confirm that a known annex GUID produces identical bytes in the row and in what ExecuteApproveMoot receives, and that an unknown GUID still behaves the same as before.